Managers can act on leave requests that were already decided. The same can happen to work sites that were archived. A leave request that was approved or rejected can get a new decision, and an archived site can still be edited. Only pending requests should be decidable, and only live sites should be updatable, so past decisions and archived records stay fixed.

The "/leave" branch looks up the request by id in EmployeePortal.leave. Its guard rejects the call only when the request is missing or the decision is neither "approved" nor "rejected". It never checks r.status, so an already-decided request can be flipped. Yet the error text, "Choose a pending request and decision.", already says only pending requests are valid. Adding r.status!="pending" to the same guard keeps that message. It also makes the guard throw before the rejection reason is read. UpdateEmployeeWorkSite finds the site by id alone. An archived site therefore gets replaced in EmployeePortal.sites and stays editable.

I considered checking archived after the lookup and throwing a separate message. Filtering with !x.archived inside FindIndex is simpler, and it reuses "Choose a work site.". That treats an archived site like one that doesn't exist. Tests should pin three cases. Deciding a request that is already approved or rejected throws. Updating an archived site throws and leaves it unchanged. Pending requests and live sites still work. Other callers that look sites up by id probably need the same check.